The arena shop logic no longer lines up with the shop goods model. The goods type now exposes its purchase data (currency type, buy-limit kind, times bought, total allowed times, buy-condition type and value) under new names. The arena shop code still reads the old member-style names, so it fails to build and blocks the rest of the shop work. It needs to read the goods through the current names. Sorting of the bonus rack, rank checks, buy-limit checks and the "times used up" tip must behave exactly as before.

ArenaShopBiz reads several fields of Good directly. The bonus rack is sorted by GoodBuyCondVal in descending order. The purchase path looks up the currency's RefUniformItem through mCurrencyType. The buy-times checks compare mBuyTimes against mTotalTimes under mGoodBuyLimit, and CheckRankNeed looks at mBuyCond and GoodBuyCondVal. The goods model has moved to plain names: currencyType, buyLimit, buyTimes, totalTimes, buyConditionType and buyConditionValue. Callers elsewhere, such as the purchase window, already read good.buyTimes and good.totalTimes, so this class is simply left on the old names.

The fix is a rename at each use site. It is not a compatibility shim on Good that keeps the old names alive. The old names were the only thing standing in the way, and the model has committed to the new ones. Keeping both would leave two ways to read the same data. One thing I still need to check: GoodBuyCondVal was capitalised like a property while the others were fields. I should make sure buyConditionValue carries the same value and is not a raw field that used to be converted or derived.

The logic itself must not move, because every comparison sits right on a boundary. The sort comparer returns 1 when the first value is less than or equal to the second, and -1 otherwise. It never returns 0, so equal values have no fixed order, and I keep that as it is. CheckRankNeed fails when maxRank is greater than the required value or when maxRank is 0. A required value of 10 therefore still accepts best ranks 1 to 10. The OnlyOnce check stays silent and uses >=. The ArenaResetable check also uses >= and formats "GoodBuyTimesUseUpTips" with the total times. CheckBonusGoodHasBuy repeats the OnlyOnce test and should agree with the buy check.

GetCostCurrencyNum(num) and GetCurrencyOwn() are method calls here and keep their names. The purchase window now passes an explicit 1 to GetCostCurrencyNum. That probably means the signature changed, so I should confirm the call with num still resolves. Any other arena or shop classes that read the old names will need the same rename. A project-wide search for mBuyTimes, mTotalTimes, mGoodBuyLimit, mBuyCond, mCurrencyType and GoodBuyCondVal will find them.

Beyond a clean build, a test should pin down the boundaries. The bonus list should come out in descending order of buyConditionValue. CheckRankNeed should return false for maxRank 0, false for maxRank one above the requirement, and true at exactly the requirement. For both limit kinds, a good with buyTimes equal to totalTimes should be refused, and only the resettable kind should raise the tip. CheckBonusGoodHasBuy should report true for a fully bought one-time good and false for a resettable one.